When the player picks up an item and nothing else lies on that tile, the underfoot display still lists the item just taken, as if it were still on the ground. The display should update straight away, showing the next item or "empty", so players can tell what is really left. The item tests should pick up the last item on a tile and check this.

In SKILL_fun, a successful pick destroys UiManager's thing_obj and then calls playerMove.instan.check_thing() to refresh what is underfoot. Unity's Destroy is deferred to the end of the frame, so check_thing probably still finds the object and reports it again. The fix is to SetActive(false) on thing_obj right before destroying it, so the ground scan skips it in the same frame. I prefer this to changing check_thing or using DestroyImmediate, because it is local to the pick path and leaves the existing Destroy call as it is.

The item test currently stops after picking skill_power, which leaves resource_stealth underfoot, so it never hits the case of taking the last item. I'll extend it to pick the stealth item too, expecting "bag: skill_power skill_stealth empty" and "underfoot: empty". That changes what follows. After dropping item 1 and picking it back up, the bag reads "empty skill_stealth empty". Only one item is then left on the player's tile, not two. The fill loop needs one fewer Skill(5).skill_times_add call, 7 instead of 8, because stealth probably already takes a slot. "背包满" must still appear, with the ground count staying at 1.